When a drawing is already on the canvas, opening another one through File › Open or a Recent Drawings entry loads the file on top of it. The old elements stay and the undo history carries over, so a user can undo back into the previous drawing's edits. Opening a drawing should replace whatever is on the canvas and start it with no undo or redo history, whichever menu route is used.

Today both entry points go straight to SaveManager.LoadDrawing. MenuManager.OpenDrawing calls it after picking a path, and RecentDrawingManager.OpenRecent calls it with the recent path. Nothing removes the children of the element parents first, and nothing touches ActionManager's lists. The result is a merged canvas and a stale undo stack. ActionManager has a method that clears redoList and invokes the history update, but it leaves undoList alone, so I need a separate ClearHistory that empties both lists and fires InvokeHistoryUpdate. That way the Undo button greys out too.

I could add the clearing to LoadDrawing itself. I don't know what else calls it, though, and that needs a look, so I'd rather put the replace-then-load behaviour in one public MenuManager.OpenDrawing(path) that both routes share. OpenRecent then needs App.menuManager, and it should bail out if that is null. The replacement destroys the children of every parent SaveManager exposes: dots, lines, dimensions, plots, shapes, text boxes, foliage, roads, labels, site boundary and inserted images. Any parent that is null is skipped. Destroy is deferred to end of frame, so the load probably runs while the old objects still exist, and the test needs to settle frames before it compares. The test opens a fixture, drags Chamber A to make an undoable edit, then reopens through OpenButton and then RecentDrawing1. Each time it asserts the Drawing dump matches the first load and that neither CanUndo nor the UndoButton's interactable is true. To make that possible, the Open helper takes the button name as a parameter.